The copy and clear helpers in Module1 that sit behind the Assign and Release operators of _rm_signal and the std assigner structs have meaningless names such as bnb, bna, bns and ccg. Anyone reading a call site can't tell what it does without opening the helper. They should get descriptive names, and every caller should be updated to match, with no change in behaviour.

Today Module1 holds eight tiny static helpers. bnb copies one _rm_signal into another, and bna resets one to its default. bns, bnt, boc, bon, cbv and ccg each do a whole-struct copy for one assigner type: PairAssigner, RangeAssigner, ListAssigner, TupleAssigner, BufferAssigner and HashAssigner. The bodies are right; only the names hide intent. I'll call the signal pair CopySignal and ClearSignal. The six assigner copies have identical bodies and differ only in pointer type, so rather than six type-suffixed names I'll give them all one overloaded name, CopyAssigner. C# resolves overloads by the exact pointer parameter type, and each caller in std passes its own typed pointers, so each Assign lands on the matching overload. I considered a single generic unmanaged helper, but that changes the shape of the code for no gain.

The call sites in _rm_signal.Assign/Release and the six std Assign methods have to be updated together. The same cleanup extends elsewhere, for example bkk becoming GetParent in SetupDialog along with its doc comment. Before finishing I still need a project-wide search for leftover references to the old names. A test should check that Assign copies every field for each struct type and that Release leaves a default _rm_signal.